Reversing a position from the trade app is unreliable. Today the app closes the position and then sends a fresh market order on the other side as two separate steps. The price can move between them, and if the close works but the open fails, the user is left flat. The blotter also shows an unrelated close and a new fill instead of a single reversal. Reversing should be one trading operation: it closes the position and opens the same volume on the opposite side at the current price, records one deal, reports one "reversed" event, and returns a clear error when it cannot proceed.

Right now the trading service has no concept of reversal. The view model's Reverse calls ClosePosition and, if that succeeds, builds a copy order on the opposite side and calls Send. Each call takes the service lock and notifies on its own, so another tick or trade can run between the two. Arguments are evaluated left to right, and closing sets the position's volume to 0. That means the volume read after ClosePosition, both for the "closed" message and for the copied order, is probably already 0. So the second leg most likely opens nothing useful. The other Closed(...) call sites need the message built before the close for the same reason.

I want the reversal inside the service, under one lock. That method looks up the position in the current book, returns "The position is closed already." if it is gone, and returns "There is no price of {symbol} yet." if TryGetQuotes has no quotes. Otherwise it captures the volume before anything changes, closes the position at bid/ask with TradeCloseReason.User, and opens the opposite side at ask for a buy or bid for a sell. The new position keeps the symbol and comment. Notify(true) runs once, after the lock is released, and success returns null, the same convention as ClosePosition.

The private Open and Close already do the bookkeeping, but each adds its own event: MarketOrderFilled or PendingOrderFilled, and PositionClosed or PositionModified. Calling the public ClosePosition and Send from inside the method would re-enter the lock, notify twice and still leave two events. Instead I will give Open and Close an isReported parameter that defaults to true, so every existing caller keeps its behaviour. Open will return the TradePosition it creates and Close will return the TradeDeal it leaves. The reversal suppresses both inner events and adds a single PositionModified event with PositionModifiedType.Reversed, carrying the new position, the deal and the volume. I need to check that Reversed exists in that enum and that blotter consumers render it sensibly.

On edge cases: Close clamps the volume to the position's volume, and I read the volume first, so the new position matches the old one exactly. When book.Account is null, Close returns early without booking P&L, so it has to return the deal on that path as well as at the end. The P&L conversion warning path stays as it is. Stop-out does not apply, because the reason is User, so the modified-type logic inside Close is not involved. The error checks come before any mutation, so a failed reversal leaves the book unchanged.

Beyond this file, the service interface needs the new method with a doc comment, and any other implementations of that interface probably need it too. The view model's Reverse collapses to one Report call, with the "reversed" text built from the side and volume before the call. The Copy helper may then have fewer callers, and I should look at whether it is still used.

The test should open a 2000 buy on EURUSD with quotes at 1.1000/1.1002 and reverse it. It should then assert a null result, a single remaining position that is a sell of 2000 entered at the bid of 1.1000, exactly one deal of 2000, and a last event of modified type Reversed whose position is that sell. That pins the atomicity, the pricing side, the volume capture and the single reported event.